The vehicles test buys the boat from the mechanic and sails it to the continent, but it never sails back. So the return trip is unchecked. That trip starts at the continent's dock, picks the player's island in the sailing menu and should land the player at the island's pier. Today nothing fails if a region has no dock to sail from, or if the return puts the player in the wrong place. The test should cover the round trip, including fuel use on the way home.

The boat test currently ends once the player arrives at ContinentCentral. It asserts the last world scene point, that the boat has 80 fuel left and that a ContinentCentralPier object exists. I want it to continue home. In the test world setup, regions other than the player's island get a pier point, an airship prop and a place trigger. They get no dock prop, so the test would find nothing with InteractionType.SailFromDocks to interact with on the continent. I'll register a "Dock" prop in each region, near the spawn and offset from the pier. I'm adding a real prop, not reusing the pier point, because the return trip should go through the same dock interaction the player uses, not a shortcut. The setup summary comment should mention the dock as well.

In the test, I'll find the first InteractionHandler whose type is SailFromDocks and interact at its position. Then I'll assert the state is SailingMenu, select the PlayerIsland destination button and press travel. The landing point I check is spawn point index 10 from the island's spawn list, which I take to be the pier. I'll step until the player is playing and within 0.01 of it, with a 3000-step limit. Then I'll assert the last world scene point is PlayerIsland and the fuel is 60. The 60 is 20 below the 80 after the outbound trip, which would mean the return costs the same 20, probably because the cost is per trip. That cost rule still needs a look. The test name and header comment should say "and home".